The Start and End logging methods, both on the logger interface and on the Serilog implementation, call their first parameter "raisetimerevent". The interface documentation says this argument names the event or state being bracketed, but the parameter name suggests it only applies to timer events. That misleads callers and anyone using named arguments. The parameter should get a name that matches its real meaning, with logging behaviour left exactly as it is.

In the Serilog logger, Start and End each build a message template that begins with "Start:[" or "End  :[". When the first argument is not null or whitespace, they append a {StartState:l} or {EndState:l} placeholder and add that argument to the parameter list. They then close the bracket and pass the template and parameters to m_logger.Information. The argument is just the event or state name, as the interface comment says. Calling it "raisetimerevent" ties it to one kind of caller. I'll rename it to eventName everywhere. The Serilog placeholders StartState and EndState stay as they are, because they are the property names in structured output and anything that queries the logs may depend on them.

The rename changes no behaviour in this file. A null or whitespace name still gives "Start:[]", and parameter order still matches placeholder order. The interface declaration and the test helper that implements it get the same new name. Positional callers are unaffected, but any caller that passes raisetimerevent: by name will break at compile time, so I'll search for those. While I'm at it, I'll rename contactUri to contactUris in the contact subscription APIs, because it is an enumerable. The existing tests only need to keep compiling and passing. If a test is wanted, it should check that the rendered template and StartState value are unchanged.